After reading connection settings from the device, if the operator detected matches the one already selected, the next operator the user picks does not fill in the APN, user and password fields. Every operator change the user makes should apply its preset texts.

Right now, the handler cbxTelecomOperator_SelectedIndexChanged skips exactly one change event while _changeOPeratorSettings is false, and sets the flag back to true when it does. btnFollowToConfiguration clears the flag and then sets SelectedIndex from GetOperatorIndex, so the values just read off the device are not replaced by preset texts. The catch is that assigning the same index raises no change event. In that case nothing re-arms the flag, and the user's next real selection is the one that gets skipped. The same clear-then-assign pattern also appears in the read-settings path in another file.

I could compare the old and new index before clearing the flag. Simply setting _changeOPeratorSettings back to true right after the assignment is simpler and covers both the changed and unchanged cases. If the event did fire, the handler has already set it to true, so setting it again does no harm. I'll also update the handler's comment so it describes this. A test should read settings that map to the index already selected, then pick another operator, and check that the preset texts are applied.